After the player switches characters, enemy missiles keep homing on the previous character instead of the one now being controlled. Enemies should always fire at whichever character is currently the player, so that attacks stay meaningful after a switch.

Today EnemyController reads missileTarget once, during setup. It takes it from References.player's ThirdPersonCharacter, using camTargetAerial rather than the root transform. When the player changes character, References.player probably points at the new one, but missileTarget still holds the old character's aerial target. So every missile spawned afterwards is aimed at the wrong transform. One option is to have the character switch notify every enemy. That would need a new link between the switcher and each enemy. Instead I resolve the target where the missile is fired, just before Instantiate. The lookup runs only per shot, so it is cheap, and it picks up any switch made in between. I keep the aerial camera target as the aim point.

FootSoldierController has the same stale-target problem, so it also needs to re-read the player each step. A test should place enemies, press ChangePlayer, and let them fire. It should then check that a MissileMover's target is the new player's camTargetAerial, and that the soldier's shootPoint faces that target.